Several test classes copy the same code to open a main window and connect it to the bench by answering the password dialog. Each copy checks connection through the form's own IsConnected. The tests should share one way to get a connected window, and connection should be judged by what the window shows.

Right now the calibration test builds a Form1 and shows it. It sets txt_address to 127.0.0.1 and calls Connect. In the password dialog it fills txt_pswd with 1234, calls btn_ok_Click_1 and sets DialogResult to OK. Then it pumps until form.IsConnected is true, waiting up to 10000 ms. TimeTests, TriggerTests and SessionTests carry near-identical copies, and ConnectTests keeps its own Connect helper. I want one place for this in the shared Ui helpers, next to Answering and PumpUntil.

The shared helper judges connection from btn_connect reading "Disconnect", not from form.IsConnected. That makes the tests check what a user sees. Its dialog handler only fills the password when the dialog is a psw_dlg, and it sets OK on any other dialog that pops up.

The shared Connected asserts right after Connect and no longer pumps with a timeout. I should check that the button text is already "Disconnect" by the time Answering returns. If it is not, the calibration test would fail for no real reason.